The map view and the start screen carry small bits of dead or redundant code that add compiler warnings and clutter. The "Insufficient Diamond" prompt formats its message twice. A vertical distance is computed and never used. An instantiated map cell is cast to the type it already has. The start screen builds a colour it never reads. Clean these up without changing behaviour.

When the player lacks tickets for an exam in MapView, the prompt text comes from a string.Format nested inside another string.Format. The inner call already fills in "Diamond", and the outer call gets no arguments. The outer call is a no-op for this text, since there are no braces left after the first pass, but it is confusing. I'll drop the outer one. The message the user sees stays "Insufficient Diamond, want to buy?". In the coroutine that scrolls mapContainer toward imgCurrentEpisode, distanceY is computed but never read. Only distanceX feeds the target position, so the scroll stays horizontal-only and the variable can go. In the cell loop, GameObject.Instantiate(selectMap) probably already returns a GameObject through the generic overload, which would make the "as GameObject" cast redundant. I still need to check selectMap's declared type before removing the cast.

Along the same lines, UIStart's fade coroutine creates a temp Color that nothing uses, so it goes too. ImageAlphaa still runs as before. None of this should change runtime behaviour. Beyond confirming the code compiles without those warnings, the useful manual check is that the insufficient-diamond message text and the map's horizontal centring are unchanged.